The issue-15 test helpers can open a new reservation form, but they have no way to get a reservation actually saved the way a user would save one. The upcoming Gestión de reservas tests (J15–J23) need real saved reservations under a known name and with known dates to search for. Tests should get one in a single step and know its number.

Right now the module offers Nueva, which responds to dialogs, opens a NuevaReserva2 for a date range, and hands the form back. Añadir fills room lines. The Nueva summary still says the reservation comes with half board (MP Cena), and I'm correcting it to just "a new reservation for the stay" so it no longer names a board type. There is nothing that takes the form through to a saved reservation. The Gestión de reservas tests search by name, for example "ANA QUINCE", and then check pax, board and payment columns, so they need a stable, fully saved reservation. Inserting rows straight into the tables would skip what the form really writes. That is why I drive the form itself. I tick CheckBoxnrdey, add one Doble and one Individual for every night from desde up to but not including hasta, and set 3 pax and procedencia index 0. The guest gets the given first name with surname "Quince", a phone, an email, and card payment.

I read the number from Labelnumres2NR before saving, because the form may reset after the save. Then I answer the prompts and click PictureBoxGuardaRes. The helper asserts that "Reserva guardada con exito" appears, so a failed save shows up right there, not later in a search. Then it closes the form and returns the number. Probably Guardada(#4/2/2048#, #4/5/2048#, "Ana") should come back in a search with 3 pax, Alojamiento y desayuno (AD) and Pago con tarjeta.